The startup/login code has two local variables with confusing or off-convention names. The loading-face settings file path is held in `loadFprm`, which reads like a typo and does not say what it holds. The group id fetched from the server is held in `GID`, which is capitalised like a constant or property. Both should get clear, conventional local names so the code is easier to read. Behaviour must not change.

Right now the constructor builds the path to "LoadingFace.cfg" under `Pather.ResDirectory` and keeps it in `loadFprm`. It checks that the file exists, loads it into `xeSet`, and picks today's `face` element by its `at` attribute. The name `loadFprm` is unclear and sits next to `loadFile`, which makes the two easy to mix up. I'll rename it `faceConfig` so it says it is the face configuration file. Further down, inside the sync flow, `GID` comes from `Simple.Expansion.ToInt32(xes[0].Attr("id"), 0)`. It is rejected when below 1, passed to `DataLoader.SyncData`, and finally stored as a string in `AppConfig.DefaultDbSettings["GID_" + _uname]`. I'll rename that local to `gid`, which is lowercase like the other locals.

This is a rename only, so every use has to change in the same edit: the `File.Exists` and `XElement.Load` calls for the config path, and the range check, the `SyncData` argument and the `ToString` for the id. The settings key string `"GID_"` must stay exactly as it is, because it is persisted data and changing it would lose saved ids. The `//将GID保存到本地` comment can stay, since it describes the concept rather than the variable. There is nothing new to test. A build plus a quick run of startup and a login sync should confirm the face image and the stored GID setting behave as before.